Every new test that walks through login, lobby and match flows has to repeat the same login steps. Tests also leak the game's static state from one run into the next. A run that ends while a scene transition is still fading leaves the transition flag set, and the next run misbehaves. The test harness should offer a single way to log in as a user would, and each run should begin from clean static state so that tests stay independent.

Right now GameRun creates a temp root, data directory and player path. On Dispose it stops the Host, resets StandInEngine and deletes the root. It does nothing about the game's static fields. TaldaRio.Transition.IsTransitioning is static, so a run that is disposed mid-fade carries it into the next GameRun, and probably other statics carry over as well. My plan is to snapshot static state once in the constructor through StaticState.SaveOnce and restore it in Dispose after the host has stopped. Before stopping, I wait up to 5 seconds for the transition to finish. Waiting is better than forcing the flag back to false, because a fade cut short might leave other half-applied state. Restoring covers whatever the wait does not.

Many of the new login, lobby and match tests need a logged-in player. So I want a LogIn helper with default e-mail and password. It waits up to 30 seconds for the ":CONN: TalsaVik status" log line. It then presses ButtonLogin, fills TextFieldMail and TextFieldPassword, presses ButtonLogin again, and waits up to 30 seconds for PreLobbyScene. If either wait fails, it throws InvalidOperationException with the log attached so failures can be diagnosed. Tests should check that login reaches PreLobbyScene, and that back-to-back tests do not interfere with each other.